Two problems in the store's gacha flow. The Gacha tab loads the gem store and shows no tab view, so players cannot reach gacha boxes from the store. Worse, when the server refuses a gacha opening, the player is credited anyway: currency or fragments are added, a timed box's countdown is cleared, or an owned box is counted back, though nothing was taken. A refused opening should leave the player's balances and boxes exactly as they were, and the Gacha tab should show the gacha boxes.

The success callback of the open request calls HandleGachaOpening, which charges the box: hard or soft currency, fragments, a timer or an owned count. The failure callback calls HandleGachaOpenFailure, whose comment says it mirrors HandleGachaOpening "so local state matches before the request". That assumes the charge happened first, but it did not, because HandleGachaOpening runs only on success. So each refusal is a gift. It calls playerCache.AddHard or AddSoft with the cost, adds the cost to Fragments, sets TimeToBeAvailable to AppDateTime.UtcNow so the timed box opens at once, or increments Amount. Repeated refusals stack these gifts.

I could charge up front before the request and keep the refund, but that splits one cost rule across two places and the request path does not need it. The simpler fix is for the failure handler to change no state and only show "Could not complete purchase." Closing the screen afterward can stay as it is. The comments in both places need to describe this honestly.

The store controller also has to handle StoreTab.Gacha in its own branch: it should create the gacha controller, and HandleViews should show the gacha view when currentTab is Gacha instead of always hiding it. A test should open the Gacha tab and force an error on openGacha. It should assert that Hard stays at 500 while the popup is up, and it should recover through Try again, which signs the player in again and reloads caches. Then a successful open should show two rewards, leave Hard at 350 and Soft at 10200, and send the expected request body.